When the material import add/edit form loads, any error inside the deferred setup work goes unreported. The outer catch never sees it, so the user gets no clear error and the form is left half-initialized. Load failures should be reported with the same error message the rest of the load uses.

The form's load handler queues most of its setup through this.BeginInvoke with an anonymous delegate. This setup covers the warehouse picker and branch preselection, the date_NgayNhap max value from NtpTime.GetNetworkTime(), and the grid filter events via Utils.Gridview_CreateEvent_Fillter. The existing comment already says the delegate runs later on the UI thread, so exceptions thrown there skip the surrounding try/catch. Instead they go to whatever unhandled-exception handling the application has, probably with no useful context.

I could move the work out of BeginInvoke. That would change timing the code seems to rely on, so instead I wrap the whole delegate body in its own try/catch. That catch calls Utils.ShowMessageBox_ErrorCode with the same "frm_Material_Import_AddEdit_Load" tag, so reports match the outer handler. A failure partway through still leaves the later steps undone, but the user now sees the error. A test should force a throw inside the deferred block, for example from the network-time call, and check that the error box appears instead of an unhandled exception.